Two behaviours of the app have no end-to-end coverage in the start tests. The first: after a successful first run, starting the app again with the same stored data should restore the session and open the sites list straight away, with no sign-in and no "unauthorized" welcome message. The second is the offline flow. Readings saved offline and a manual site sync must be queued. A queued site sync must be cancellable, while a reading's action offers no cancel. Once online, only the readings are sent, with derived values such as cycles of concentration, and the cancelled sync is not sent.

The existing tests in this class, like SavedReadingIsQueuedThenSynced, drive a Stand through a scripted Walk. They check the queue-then-sync path for a single reading while online. Nothing checks what happens when the app starts a second time on the data left by the first run. Nothing checks the pending-actions screen under offline conditions either. Session restore needs the stored user, with the seed's permissions, and the stored token to survive and be trusted. Without that, the second start would likely fall back to a sign-in or show "Welcome message unauthorized". Some of the behaviour these tests need probably lives in the other files that change alongside this one, for example Stand accepting an existing data directory ("edata") and exposing Server.Intercept and Store.Find. That still needs a look.

For the restart test, I walk once until the sites list shows a last-sync label. Then I run again against the same data. I assert that the last screen starts with the Sites Page header and "Welcome, Ana", and that the unauthorized text never appears.

For the offline test, I cut the network and enter a pH reading of 7.4. I queue Toledo's manual sync and cancel it from the pending list, which should leave one item plus a "Site cancel" snackbar. The remaining reading action must not offer a cancel. Before going back, I install an interceptor that counts GetConfigurationSetup calls. Then I enter a conductivity reading of 1500, restore the network, and trigger sync. I spin until three readings carrying AdditionalData are stored. Three, because conductivity 1500 also yields a Cycles of concentration value of 5. I assert the sorted values are 5, 7.4 and 1500, and that the setup call count stays at zero, so the cancelled SyncSite was never run.

Edge cases worth pinning down: the pending list is empty after sync, while the Cancelled tab still shows the SyncSite entry with "Cancelled on". The queued reading row reads as Mode Manual with Status Pending. Waiting with SpinWait, with a 30-second bound, rather than a fixed delay keeps the test independent of background sync timing.